When the Elzab fiscalization service is configured to throw on printer errors and the printer rejects a receipt line, the exception surfaces without the open transaction being cancelled. The printer can be left mid-receipt. That does not happen in non-throwing mode. The cleanup on error should be the same in both modes, with only the way the error is reported differing. A test should cover the throwing path.

The wrapper around printer actions catches ElzabResponseException and UnknownResponseFrameException only when throwOnPrinterError is false. In that branch it calls CancelTransaction when cancelOnError is set, then turns the error code into a FiscalizationResult. When throwOnPrinterError is true the filter does not match, so the exception escapes straight away and the cancel step never runs. The two modes end up with different printer state. I could add a second catch block for the throwing mode, but that would duplicate the cancel logic. A cleaner fix is to drop the flag from the exception filter, run the cancel, and then rethrow with a bare `throw;` when throwOnPrinterError is set, so the stack trace is kept. Mapping to FiscalizationError stays as it is for the non-throwing path.

In the tests, ElzabAsync needs an optional throwOnPrinterError parameter that defaults to false, so existing callers behave the same. The unknown-VAT-rate test then gets a second peer that answers frame 11 with error 9 in throwing mode. It asserts that PrintReceipt throws ElzabResponseException and that the last frame sent starts with the cancel command 17, which proves the cancel happened before the rethrow.